On devices whose regional settings use a comma as the decimal separator (German, French and many others), part definitions read from the XML catalogue come out wrong or fail to load. The values affected are health, stats, colour, placement and thumbnail numbers. The XML always writes decimals with a dot, for example 0.06. The game should read these files the same way everywhere, whatever the player's locale. Otherwise a large share of players see broken part stats, wrong colours or misplaced thumbnails, or the load crashes.

PartData reads every numeric attribute from its XML description with a plain float.Parse on the string that GetValue returns. This covers @health in each constructor, x/y/z on the thumb loc, rot and scale nodes, r/g/b/a on the colour node, armor/attack/speed on the stats node, and x/y/z on the top-level loc and rot nodes. The single-argument float.Parse uses CultureInfo.CurrentCulture. The catalogue data is written with a dot as the decimal separator. On a device set to something like de-DE, the dot is not the decimal separator, so "0.06" either fails to parse or is read as a different number. Which one happens depends on how the culture treats the dot. Both results are bugs, and they only appear on non-English devices.

The data format is fixed and does not depend on the device, so the parser should be too. The correct tool here is CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. One alternative is to set the thread's current culture to invariant at startup. I'd rather not do that, because it would also change how the UI formats numbers and dates for the player, and it is a global side effect that another script could undo later. Another alternative is to replace commas or dots in the string before parsing. That is fragile and only hides the real problem. Passing the format provider at each call site is explicit and local to the place where data is read.

The price node also gets parsed nearby. I need to check what type it is parsed into and whether it carries decimals. int.Parse on whole numbers is far less sensitive to culture, but I should look at it all the same. The constructor that takes an int colour goes through NGUIMath.IntToColor, which involves no string parsing, so its colour needs no change, though its @health parse does. Other XML readers in the project probably have the same pattern. They are worth a search, though this task is about PartData.

Some edge cases stay as they are. A missing @health still defaults to 1.0f, because the null check runs before the parse. Inside a thumb node, the loc, rot and scale children and their x, y and z attributes are all still required, as the comment says. If one is missing, that line still throws, exactly as it does today. Negative values and values in exponent form also parse under the invariant culture, because the number style does not change, only the separators.

This needs the System.Globalization namespace at the top of the file. All the parse calls in the file should move together. If one is left behind, the bug survives only in that field, which would be hard to notice.

A test should switch CultureInfo.CurrentCulture to de-DE, build a PartData from a known catalogue entry, and assert that its stats match the dot-written values, such as 0.06, 0.04 and 0.06 for a head part. It must restore the previous culture in a finally block, so that other tests in the same process are not affected. Stats are the clearest value to check because they are exposed on PartData. The same fix covers colour, loc and rot.